029's MadiConnector needs the routable DSP card inputs (and outputs) for its whole range to exist before use, but today there is only a one-at-a-time lookup. It should be able to set up a range in one go without replacing inputs that already have an instance, so references handed out earlier stay valid. The DspIO sources also need to build again now that the routing point is called Source rather than Src.

Today the DSP card input class keeps its instances in the static dictionary InputsByDspInputNum, keyed by the core input's UId. The only entry point is the lookup for a single DSP card input. I'll give it a static Allocate method that takes a sequence of CoreInput objects. It takes one lock on the dictionary for the whole sequence and adds a new RoutableDspCardInput only where ContainsKey on the UId is false. I could have MadiConnector call the single-input lookup in a loop, but that takes the lock once per input and leans on whatever that getter does when an entry is missing. A bulk call keeps the intent explicit. Leaving existing entries alone matters: routing code may already hold an earlier instance, and replacing it would split state. Because the check runs per item, a UId repeated in the sequence is added only once. I still need to confirm the getter locks on the same dictionary. The output class gets the same method on OutputsByEmulatorNum.

The RoutingPoint value Src is now Source, so RoutingPoint has to return Source. I'm adding an alias that points RoutingAssignerArgs at PRIRORA.NetworkTypes.RoutingAssignerArgs, probably because the name became ambiguous with another imported namespace. The other IO files need the same alias. Tests should check that a second Allocate keeps the same instance, that duplicate UIds don't throw, and that RoutingPoint reports Source.